When a character dies while walking toward a target, its body keeps sliding along its path to the old destination instead of dropping where it was killed. In a fight, a goblin killed on its approach visibly glides on toward the hero after death. A dead character should stop in place the moment it dies and deal no further damage. The fight test should pin this behaviour down.

On death, Character stops auto-attacking and stops any skill in use. It also clears its selection and lets the corpse stay 5 seconds before sinking. It never touches its NavMeshAgent, so an agent that already has a destination keeps moving the body there. The fix is to reset the agent's path in that same death routine, next to StopAutoAttack and StopUsingSkill. Every death then freezes movement no matter what caused it. Patching each caller or the Enemy's chase logic would leave other paths, such as hero deaths, still drifting. A corpse that should sink is probably moved by its transform rather than by the agent. That needs a look so the reset does not clash with the sink.

The fight test for mission 0 has to be reworked. It now kills goblins[1] with 1000 damage right at the start, before it reaches the hero, and records its position. After 2 seconds of running it asserts that position has not changed. Only one goblin is hitting, so the labels should contain "-11" and health should drop by 11, not 22. The follow-up that killed goblins[0] mid-fight goes away, so goblins[0] is the survivor whose Target must be null after the hero dies. StartFight becomes internal, probably so other test classes can reuse it.